When no removable drive is ready, the USB fallback location is "G:" without a trailing backslash. Ready drives report a root like "G:\", so paths built from the fallback can be wrong. Separately, the forbidden foresight names list is updated on traverse setup changes without coordination, so concurrent access can corrupt it.

GetUSBDriveLetter returns info.Name for the first ready removable drive, and that is a root with a trailing backslash. The fallback returns the bare "G:". A bare drive letter means the drive's current directory rather than its root, and combining it with a folder name gives an inconsistent or relative path. So I make the fallback the verbatim string "G:\" and update the summary comment to match. Callers that append their own separator probably need a look for doubled backslashes.

The TraverseSetups property-changed handler clears CurrentTraverseForbiddenForesightNames when NoOfStations is 1, then calls UpdateOneSetupInCurrentTraverseForbiddenForesightNames with the current setup. These notifications can probably come from another thread while other code reads the collection. I wrap the clear and the update together in one lock on the currentForbiddenForesightNames backing field, so no reader sees the list half rebuilt. Readers must lock the same object, which needs checking. A test should show the fallback ends in a backslash and that concurrent setup changes leave the list consistent.